The LD/FBD POU body converter has two behaviours that no test covers. Some GX Works2 instructions, such as IVDR, need an extra output that the converter adds to the block and wires to a fixed device variable. During a GID import, functions whose names changed, such as ROR, must be renamed and each rename recorded for the caller. A plain conversion must keep the original name. If either behaviour regresses, imported programs come out with broken blocks or wrong function names and nothing reports it. Both behaviours need tests that pin them down.

The converter already has tests for several body conversions, including the case where the input is not an LD body and the XML must stay unchanged. Two behaviours that users rely on have no coverage. The first is instruction-table handling that appends an output to certain blocks and connects it to an outVariable. The second is the GID-import path, which renames changed functions and fills the caller's replacement dictionary. Both are probably driven by tables inside Gxw2LdFbdPouBodyConverter, so an edit to a table or to the coordinate handling could silently break them.

For the instruction table I build an IVDR block with one input "s" and one output ENO at relative y 2, then run ConvertPouBody with the existing Pou helper. I want to assert on the exact result. The last output variable should now be "d", and its connectionPointOut y should be 8 + 4, meaning 4 units below where the last output ends up after conversion. That the converter scales coordinates so ENO lands at 8 is an inference I still need to confirm against its code. An outVariable with expression SM4095 should exist, and its connection should point at the block's localId with formalParameter "d". Checking refLocalId against the block's own attribute, not a literal, keeps the test stable if localIds get renumbered.

For the GID import I use a ROR block and set IsGidImport to true, passing in a fresh dictionary as DicReplacedInstruction. The assertions are that typeName becomes ROR_E and that the dictionary maps ROR to ROR_E. The negative case matters just as much. A plain converter without the flag must leave ROR untouched, otherwise normal GX Works2 conversions would break. For that case a minimal block with empty inputVariables and outputVariables is enough.

Nothing outside the test file needs to change, since these tests only pin down behaviour I expect to exist already. If either one fails, that points to a real gap in the converter that I would look into next. I will check the exact arguments Pou takes against its existing uses, so the two new tests build their POUs the same way the others do.